When the socket finishes connecting, the client marks that moment by slipping a made-up "connect" message into the same queue that carries real server messages. Every incoming message is then checked for an "en" field to spot it. A server message that legitimately uses "connect" as its event name is swallowed and never reaches `OnSocketResponse`. A message without an "en" field probably breaks the per-frame processing. The connection handshake should be reported to the main thread in its own way, and every server message should be delivered untouched.

Right now the receive loop runs off the main thread. When it sees a "40" packet it enqueues `ConnectedPacket()`, a synthetic JSONObject with en="connect", into `receivedQueue`. `Update` then calls `packet.GetField("en").ToString()` on every dequeued packet to pick that one out. It sets `_socketState` to Running, resets `isPongReceived`, `missedPong` and `nextHeartBeat`, and loads the "Login" scene if the build index is 0. That couples a transport event to the application message format. A genuine "42" event named "connect" would be treated as a handshake. A packet whose "en" is missing probably makes `GetField` return null, so `ToString` would throw inside `Update` and the rest of the queue would go unprocessed.

A handshake is a single state change with no payload, so a queue entry is overkill. I'll have the socket thread set a `volatile bool` and remove `ConnectedPacket` entirely. At the top of `Update` I'll check the flag, clear it, and run the existing state reset and scene load there on the main thread. The queue loop then only logs and forwards real packets. The scene logic and heartbeat fields must stay on the main thread, which is why I'm not doing the reset directly in the receive loop.

The ordering changes slightly. Within one frame the connection handling now always runs before any queued packets. That matches the protocol, where "40" precedes "42" events anyway. Two handshakes between frames collapse into one, which is harmless because the reset is idempotent.

A test should check three things: a "40" moves the state to Running and resets the heartbeat counters, an event named "connect" from the server reaches `OnSocketResponse`, and a packet without "en" no longer breaks the loop.